The SSL IIOP acceptor lets raw socket errors escape. When binding or listening on the listen socket fails, for example because the port is already in use, a System.Net.Sockets.SocketException reaches the ORB instead of the CORBA COMM_FAILURE that callers handle. The half-initialised socket is also left open. An accept failure surfaces the same way. In addition, a non-blocking accept still waits until a client connects, which stalls callers that only wanted to check for a pending connection. Socket failures should be reported as COMM_FAILURE, a failed setup should not leak the socket, and a non-blocking accept should return promptly when no client is waiting.

The accept method has a block flag. When blocking it sets ReceiveTimeout to 0 on the socket, but whichever way the flag is set, it ends up calling socket_.Accept(), which waits until a client arrives. The only exception it translates is System.IO.IOException, which becomes COMM_FAILURE with minor code 1330577419. The two setup paths that end in socket_.Listen(backlog) and read port_ from LocalEndPoint also catch only IOException, here with minor 1330577413. In .NET, Socket.Bind, Listen and Accept report failures as SocketException, not IOException, so those failures go straight past the handlers and the CORBA layer above receives an exception type it does not expect.

The fix is to add a SocketException catch next to each existing IOException catch and keep the same minor codes, so callers see identical COMM_FAILURE semantics whichever exception type .NET raises. I'm keeping the IOException handlers because something in those try blocks may still throw it, and removing them gains nothing. In the two setup paths, when a SocketException occurs I close socket_ and set it to null before throwing. Otherwise a socket that is created but not listening stays open and holds the descriptor, and perhaps the address. I leave the IOException branches in setup as they are.

For non-blocking accept I poll the socket for readability with a timeout of 1000 microseconds before calling Accept, and return null if nothing is pending. Setting the socket to non-blocking mode would also work, but Accept would then throw WouldBlock, which I would have to tell apart from real errors, and blocking mode would have to be restored afterwards. Poll leaves the socket's mode alone. Callers of accept with block false probably already cope with a null result, since that is the natural non-blocking contract, but I still need to check the call sites. Poll can itself throw SocketException, which the new catch also handles.

Tests should check three things. Binding to a port that is already occupied gives COMM_FAILURE with minor 1330577413, and socket_ ends up null. A non-blocking accept with no client returns null quickly. A non-blocking accept with a pending client returns a transport.